A few player-facing flows still misbehave and lack test coverage. In a multiplayer win, the game-over screen shows the winner's coin colour, but the coins earned in that match never reach the player's coin total. After paying coins to unlock Extreme mode, the unlock screen should leave at once, not linger for some frames. Resetting the mode chooser should reliably show Classic, with its dot, again. The Classic 1000-points achievement message should show its text. These need fixing and pinning down with tests, because coins and unlocks are exactly what players notice.

In GameOverMenu, the branch for a multiplayer win (CurEMode.IsMultiplyer and a status containing "win") sets the coin position and picks a coin colour from PColors based on PlayerState. It never sets coinToAdd, so the animation plays but the award is probably zero. The amount is already in GUtility.Me.CoinEarned, so that branch should take coinToAdd from it. That is simpler than working out the reward a second time in the menu. In JobTests1 I can drive this straight from the existing game-over test: switch on IsMultiplyer, set CoinEarned to 40, post a "ShowGameOver" notification with status "win", let 120 frames run, and assert that Coins is 70. Then I switch IsMultiplyer back off so the GoToHome step after it is not affected.

For the Extreme unlock, waiting 60 frames and then checking would hide a screen that lingers. So after tapping ExtremeModeScreenUseCoins, I step one frame at a time for six frames and assert each time that CurrentLayer is not "UnlockExtreme". For the mode chooser, I call ResetSelectedMode on ModeChooser.instance and check that the ModeTitle is "Classic" and that ClassicDot exists. Then I go right once, so the leftArrow step after it really moves back to Classic and does not just pass because nothing changed.

The achievement check in JobTests2 needs the harness to do more. AchievementManager probably keeps its UI references in [SerializeField] private fields, and Scenes.Wire only fills public ones. So Wire has to look at non-public instance fields and skip any that lack SerializeField, and the AchievementManager object has to be wired. The Classic 1000 achievement also needs its Message set, so that AchievementMsg can be asserted to equal "Classic: 1000 points".